A clustered cache's cluster counters stay empty today. Cluster ops/sec, bytes sent and received per second, and the socket send and receive time and size are never reported, because the cluster layer tracks nothing. Operators watching a clustered cache cannot see traffic between members or how long socket writes and reads take. These counters should reflect each member's real channel activity.

The cluster service hands out a stats collector that is always null, so the cache reports no cluster counters. The channel underneath writes each frame in one locked stream write in `Send`, and its read loop reads a 13-byte header and then the body. Nothing records sizes or timings. I want the channel to report what it does per frame without knowing about performance counters. So I give it two plain callbacks, `FrameSent` and `FrameReceived`, each taking a byte count and a duration in milliseconds, and the cluster service wires them to its collector. A callback field fits better than the existing `MemberJoined`-style events because there is a single subscriber, and a null check keeps the cost near zero when nothing is attached.

On send, the timer starts before the lock, so the measured time includes any wait for the lock. That is probably acceptable as "send time". On receive, I time only the body read, not the header read. The header read blocks until a peer happens to send, so timing it would measure idleness. The size I report still counts header plus body. A test should check that one sent frame reports its full frame length, and that a received frame reports 13 plus the body length.